The Scroller has no way to change how fast a lyric's linked audio plays. Users who practise a song want to slow it down or speed it up from the Scroller, and want that speed kept with the lyric so it comes back next time. A separate problem: a lyric's saved metronome tempo loads wrong. The tempo and the beat pattern run together when read back, so the interval is computed from a huge number. The fix should read back exactly the tempo that was saved.

Today the Scroller has menu handlers for settings such as fade-out speed. Each one drops TopMost, stops Timer2, shows the cursor, opens a dialog, and on OK stores a value in the lyric through SaveData, InvoerData and DataOpslaanInLyric. Then it restores TopMost and the timer when AlwaysVisible is set. There is no such handler for playback speed. I'll add one on that same pattern. It opens Dialog4 and on OK applies PlaySpeed to Player.settings.rate. Only the normal player has a rate to set, so I skip that when IsDrumBeat. In every case it writes the value under the key "Rate»:". A test should select 80 in the dialog and check two things: the rate becomes 0.8, and the lyric's second line reads "Rate»:0.8". Whether a saved rate is applied again when a lyric is opened still needs a look.

The metronome loader checks that the data line contains a space. It then does MetronoomBeatsWaarde = Val(DataLine). VB's Val skips blanks, so "120 322200000" reads as 120322200000 rather than 120. Fix(60000 / MetronoomBeatsWaarde) then gives an interval of zero. The fix is to Split the line on the space and Val only the first part.

For the beat digits I'll take Mid of the second part instead of offsetting from InStr. That is clearer and gives the same result for the normal form. The InStr guard ensures Data(1) exists. A pattern shorter than nine digits gives empty Mid results, and Val turns those into 0, meaning no beat. A test should write a Metronoom.dat pair, open the lyric, and check that the tempo is 120 and the slots match.